Some user choices are not restored when the program starts again: the selected radio option, the two period dates and the number of days. Users have to set them again each session. They should come back from the stored settings along with the other preferences that already do.

The routine that loads preferences at startup already restores a long run of values through set_Event, set_int and ReadColor: order settings, device colours, outlay colours. It never reads PRadioValue, PDatePeriod1, PDatePeriod2 or PQuantityDay. So whatever is kept under the keys name163 to name166 has no effect on startup, and these variables keep their initial values. I will read them in the same place, right after the colours and before the version and connection setup.

PRadioValue gets a default of "0" when its key is missing. Each date period falls back to its own current value, so a first run with nothing stored leaves them unchanged. PQuantityDay goes through set_int, the helper already used for name286. I still need to check that the code that writes these settings uses the same key names and formats, and that a stored date string converts back cleanly. A test should store all four values, run the load, and check they come back. It should also check that missing keys leave the defaults in place.